The device manager view, and the header notification that asks users to set up Wi-Fi, still refer to the app's own device status, device error and connection type values. Device code now comes from a shared device library with its own names for these states, so the views no longer build against it. The views should use the library's states and keep behaving exactly as they do today. That means the same status message visibility, the same error and info icons, and the firmware panel opening when a firmware update is required.

Today the view model switches on the old DeviceStatus members: Busy, Warning, Error, Tutorial, Updatable and RealtimeStreaming. One switch decides whether a status message shows. It returns true for Error and Tutorial and for anything unmatched, and false for null and the rest. ShowStatusErrorIcon is true only for Error. ShowStatusInfoIcon is true for Warning and Tutorial. When the selected device has an error, the properties panel opens Firmware if ErrorType is DeviceError.FirmwareUpdateRequired, and Diagnostics otherwise. The library's DeviceStatus has none of those names, so none of this compiles once the types come from there.

I could keep the old enum and convert the library's values into it at the boundary. That would leave two vocabularies for the same states and a conversion to keep in sync, so I'd rather use the library enum directly. The names pair up by meaning. Busy becomes INITIALIZING, Warning becomes FIRMWARE_OUTDATED, Error becomes FIRMWARE_ERROR, Tutorial becomes DISCONNECTED, Updatable becomes HUB_UPDATE_AVAILABLE and RealtimeStreaming becomes CONNECTED. FirmwareUpdateRequired becomes OUTDATED_FIRMWARE. Every return value stays as it is. The null case and the default branch in the message switch stay too, although the library enum has exactly these six members, so default is now only reached for out-of-range values. The interface's GetStatus takes a firmware folder path, while the view calls GetStatus() with no arguments. That call path still needs a look. Elsewhere, ConnectionType.Wifi becomes ConnectionType.WiFi in the header notification, and other callers of the old names probably need the same renames.

A test should run each of the six statuses, plus null, through the view model. It should check that the message shows for FIRMWARE_ERROR and DISCONNECTED and not for the others or null. It should check that the error icon appears only for FIRMWARE_ERROR and the info icon only for FIRMWARE_OUTDATED and DISCONNECTED. It should also check that a device with error OUTDATED_FIRMWARE opens the Firmware panel, while any other error opens Diagnostics.